The DalleVex.API3 wrapper classes no longer compile. Their public properties and methods now use API3's own enum types, such as InputChannelIndex, but they still pass values straight through to the wrapped DalleVex.API objects, which use a separate set of enums. The wrappers should build again and keep exposing the API3 enums to callers, converting values to and from the underlying API enums.

The ReferenceChannel and ComparisonChannel properties in this wrapper read and assign Instance.ReferenceChannel and Instance.ComparisonChannel directly. That worked while both sides shared one enum type. Now API3 declares its own InputChannelIndex, so the getter returns the wrong type and the setter's value does not match what the inner API expects. C# has no implicit conversion between two distinct enums, so every pass-through breaks. I'll add an explicit cast in each direction: to API3's InputChannelIndex on read, and to DalleVex.API.InputChannelIndex on write.

A mapping switch would be sturdier, but these enums are probably meant to mirror each other value for value, and a cast keeps the wrappers thin. That assumption is the risk: if the numeric values ever drift apart, a cast silently gives the wrong channel. The same fix is needed across the other wrappers, covering MeasurementType, SourceDataType, NumberOfGraphPoints, PhaseMeterRange, SequenceStepType and TelviRixInputSelection. A test should round-trip every member of each API3 enum through the underlying object, and check that names and values match between the paired enums.